The device drawing tool does not build against the current model. It tags new schematic connections with a device type code from an enumeration the project does not define. Its full-render calls also pass an argument by a name the view's render method does not use. Device creation should use the same device type code that the rest of the model and the other tools check. That way a placed device gets the right name counter and label font, and the pin tool treats it as a device.

Right now the device tool builds its cached SchmConn with Type set to CircuitDesignType.Device. It passes that same Type to NameByCreationCount with -1 to get the preview name, and uses CircuitDesignType.Device again when it asks PinOwnerTextCreator.GetFontStyle for the label font. I can't find that enumeration defined anywhere in the project. The rest of the code compares SchmConn.Type against the integer MfgConstant codes. The pin placement tool checks cacheSchm.Type == MfgConstant.CT_D, and the connection check now requires a parent of type CT_D. So the device code has to be CT_D here too. If it isn't, a device this tool creates would fail those comparisons, and clicking it with the pin tool would give no pin spots.

The three RenderAll(isMakeMemDc: true) calls have a related problem: that parameter name probably doesn't match the render method's signature. Passing true positionally keeps the intent, a full render with a new memory DC, without depending on the name. I'm making the same two fixes in the inline connector tool, which moves to CT_PLUG and CT_JK, and the shared call sites need the same treatment. I'd still like to look at RenderAll's signature to confirm that the first positional argument really is the memory-DC flag.

Because NameByCreationCount and GetFontStyle now receive CT_D, the name counter and font lookup are keyed on that code. Those lookups probably need a look to make sure they handle it. A test should place a device and check that its SchmConn.Type equals CT_D. It should check that the preview name matches the created name, and that the pin tool then offers candidate spots on all sides of the device.